On the map-select popup, the random-reward line for gold does not show the actual amounts: the localized text's placeholders stay unfilled. Also, when fewer hon slots are unlocked than exist, the slots past index 2 are never shown as locked. Both should display correctly.

In the reward-text builder, the "Money" branch calls string.Format on the key "map_random_item_gold" itself, which has no placeholders, so the key comes back unchanged. get_string then returns the localized template with its placeholders still raw, and reward.count and reward.max are never inserted. The fix is to fetch the localized string first and format that. The "Food" and other branches probably deserve a glance for the same mistake.

In update_hon_2 the fill loop runs while idx is below m_honSoltCount and below 4, but the lock loop stops at a hard-coded 3. A fourth slot therefore never gets locked, and the comment about locking "up to index 2" reflects that. I'll bound the lock loop by m_selectHonSlot2.Length so every remaining slot is locked whatever the array size. The infinity popup's lock loop uses the same 3, so it needs the same change. A test should check that with fewer unlocked slots than slot entries, each remaining slot ends up locked, and that the gold line contains the formatted numbers.